The player interface doesn't share a common contract with other match characters such as bots. The character storage therefore can't hold and query players and bots together by id, by whether they're local, or by kind. Players and bots should be stored and looked up through one typed character abstraction, so match code can treat them uniformly.

Right now IPlayer declares WeaponsContainer, Model, AvatarTransformPoints, Id, AvatarHittingController and Die() on its own. The existing ICharacter is a loose placeholder made of get/set properties, mostly object-typed, and a settable Action property. So nothing ties a player to the storage's notion of a character, and ICharactersStorage is stuck with object and the concrete Player class. I'm tightening ICharacter into a read-only, typed contract with Id, IsLocal, IsBot, Nickname, Position, Model, WeaponsContainer, AvatarHittingController, AvatarTransformPoints, an OnDie event, Die and Dispose. Then IPlayer inherits it and drops the members it duplicated. The player-only parts stay on IPlayer: avatars, network, statistics, inventory, Build, spawn and camera setup. This is better than keeping two parallel interfaces, because storage can then work on ICharacter and filter to IPlayer with OfType.

Concrete player classes need to implement the new members, probably IsBot, Nickname, Position and a Dispose that fits. Bots will implement ICharacter directly. Anything that set ICharacter properties has to be revisited now that they're get-only.

Tests should cover these points:
- GetLocalCharacter skips bots even when they are local.
- GetCharacterById only finds IPlayer instances.
- GetPlayers excludes bots.
- OnAddCharacter fires when a character is added.